If an event handler throws while an auto-sync poll is running, for example a subscriber to the poll error or poll started events, the poll-in-progress flag stays set. From then on every later poll is treated as re-entrant and does nothing, so syncing stops for the rest of the session with no clear sign of why. A failing handler should still surface its exception to the caller. Once that poll has ended, though, the manager should report that no poll is in progress, and the next poll should run normally.

Right now the poll sets `_pollInProgress` to true, raises `AutoSyncPollStarted`, and then runs the push-then-pull loop. The loop keeps going while catch-up mode finds changes or a send-all-data request has just been processed, and stops otherwise. After the loop it clears `_doCatchUp` and only then clears `_pollInProgress`. The comment above the flag already admits the weakness. The flag is a plain static bool, and if anything throws before the last line it stays set and blocks every later poll. Several things can throw in that stretch: a started handler, and anything raised from inside `PushChangesUp` or `PullChangesDown`. Any handler those methods call, probably including the poll error event, can throw back through the poll.

I want the flag cleared on every way out of that region, so I wrap everything from the started event through the catch-up reset in a try and clear `_pollInProgress` in a finally. I could instead add a catch-all that logs and swallows. That would hide real failures from the caller, and the exception belongs to whoever subscribed the faulty handler. Resetting the flag by hand before each exit is also fragile, since only the `break` paths are explicit and an exception path can't be covered that way. A finally covers the normal `break` exits and any exception the same way, and the exception still propagates.

I keep the scope narrow. `Catchup(true)` stays before the flag is set, as it is now. The `_doCatchUp = false` reset stays inside the try, after the loop, so it still runs only when the loop finishes normally. `AutoSyncPollFinished` stays after the finally, so it is still raised only after a poll that did not throw. I re-indent the body into the try block and rewrite the comment so it says the finally block resets the flag. It should no longer describe the stuck-flag problem as current behaviour.

Edge cases: a throwing `AutoSyncPollStarted` handler now also clears the flag, because it sits inside the try. When the send-all-data path skips the catch-up decision, the loop simply runs another pass, and nothing about the flag changes. A re-entrant call made while the flag is set still gets turned away as before, because the finally only runs when the outer poll leaves. The lack of a lock stays as it is. This change only deals with the stuck flag.

The test should subscribe a poll error handler that throws, run a poll, and assert that the exception reaches the caller. It then removes the handler and checks that `AutoSyncManager.PollInProgress()` reports false. The test should then carry on with further polls that still process the queue, which shows the next poll is no longer blocked. The handler has to be unsubscribed before those polls so the later assertions are not affected. I should also check, probably in the code that raises `AutoSyncPollError`, that a push or pull error really reaches the handler in the state the test sets up.